The revert-after-drag test for the layout editor only runs with whatever title input 1 happens to have in the shared store. Window titles shorter than 32 characters are a case we need covered: dragging window A and then going back to the last saved layout must still send the saved positions to the device and end editing when the title is short. The test should run with such a title. It must also hand the store back unchanged, so the other tests that share it still see the original title.

Today RevertAfterDragSendsLastSavedLayout sets window A's saved position in p1Aa, p1Ab and p1Ac and sets the priorities. It opens layout 1 for editing, drags window A 50 to the right after holding past a click's 0.2 s, and waits until the device's p1Ab moves off -0250. It then sets ResetLastSavedFlag and checks that the device and the store both get -0250 back and that layout 1 is no longer being edited. Window A's title comes from store.Data["i1Fc"], and the test never touches it, so it runs with whatever the fixture holds.

The title probably matters because the window label is built from it. Something in how the label is handled during the drag or the revert probably relies on a title of at least 32 characters. That still needs a look in the code behind the change. Either way, the test should fix the condition it depends on rather than inherit it. I am setting i1Fc to "CAM" for the whole test. It is short and plainly under 32 characters. I am also saying so in the comment above the test, so the reason for it stays visible.

DataStore is a shared instance across tests, so the change has to be undone. I read the current value of i1Fc first, then wrap the whole body in try/finally and restore the title in the finally block. That way a failed assertion or a timeout in AppScene.Until does not leave a short title behind for later tests. A separate test just for short titles would repeat the whole drag sequence. A short title does not change what the test checks, so I am keeping it as one test. The p1A* values and priorities are already set at the start of each run, as before, so I am not restoring them.

What the test should still pin down is unchanged. Dragging window A must reach the device as a new p1Ab. After ResetLastSavedFlag, a fresh #p1Ab line must arrive carrying -0250, the store must hold -0250, and IsEditing(1) must be false. The difference is that all of this now holds with a title shorter than 32 characters. I will also check that the tests reading i1Fc still pass when run after this one.